The date-book event listing keeps its text in a variable named `unBag`, and it is unclear what that name means. The variable should be renamed so that it says it holds the list of events shown to the user. This makes the routine easier to read and maintain, and its behaviour must stay exactly the same.

The code reads events from `dateBookPim.get_EventsVb` for the fixed range 20 to 27 July 2003. It appends one line per event, with the `StartTimeVb` and `Description` joined by two spaces and ending in a newline. It then shows the text in a MessageBox titled "Radar: Events for this week". The accumulator that holds this text is called `unBag`, and it is unclear what that name means. A reader has to trace the loop to learn that it holds the formatted event list.

I will rename it to `eventList` in all three places it appears: the declaration, the append inside the loop, and the MessageBox call. This is a pure rename. The loop, the string format, the range and the dialog title stay as they are. I am also not changing the empty catch or the odd "this week" title here, to keep the change reviewable. The same cleanup probably applies to a poorly named FindWindow handle elsewhere. Any check should confirm only that the message text is unchanged.